A player who switches to a new device cannot get their save back. Today the server's transfer data can only be fetched by the device that registered it. The player should be able to type their transfer ID and password on another device and restore the save from the server.

Right now `LoadData` takes only success and failure callbacks and sends "LoadData" with no extra fields. So the server can only identify the caller by its uid, and a wrong uid yields UidMismatch. A fresh device has no matching uid, which means it has no way to claim its data. I'll add optional `name` and `password` parameters that default to null and pass them through `Send` as "name" and "password" pairs. Existing callers keep working unchanged, because they send nulls. I'm keeping this in one method instead of adding a separate load-by-credentials call. The server probably issues a new uid on that path, and the doc comment should say so. The server side still needs a look to confirm it handles null credentials and the uid-issuing flow.

The settings dialog needs a load button that reads the ID and password fields and calls this. It should show the failure dialog if the takeover data is missing or empty. Otherwise it loads the data and restarts from the Load scene. A test should cover a second device sharing the same server state. That device should fail with a wrong password and leave its coins alone, and with the right password it should restore the registered save.